The nail salon scene built for tests has the photo popup but no way to trigger it. It lacks a "TakePhoto" button at the root and a "Save" button in the popup. Without them, a test cannot take and save the final photo to the album the way a player does.

Right now the salon scene builder wires up the take-photo popup: its Photo child with an Image, the scale parent, the particle effect and the bracelet collider root. But nothing clickable exists to open the popup or to save from it. The nail test needs to click objects found by name, "TakePhoto" and then "Save", and check that a shot file ends up in the Album folder. So both buttons have to exist, named exactly that.

I'd rather not hand-wire listeners. A CocoUINormalButton whose m_ButtonKey matches its name probably reaches the scene or popup as OnButtonClickWithButtonName, the same path real buttons take. A small helper makes the child, gives it an Image so it can take raycast clicks, and sets the key. Save goes under the popup and TakePhoto under the root. The test should pin down that the saved screenshot is copied into persistentDataPath/Album.